The teleport entry component, like its neighbours (random teleport entries, transition doors, traffic lights), is cluttered with redundant casts around Unity null checks and object comparisons, such as turning a component into a UnityEngine.Object and then into a bool just to test it. This makes ordinary guards hard to read and easy to get wrong when edited. Please make these checks read as plain, idiomatic Unity code. Behaviour must stay exactly the same, including how destroyed objects are treated, the 0.1 s repeat-trigger guard, server-only handling and scene-load waiting.

Today every existence check in TeleportEnter goes through an explicit double cast. That applies to playerTrigger in NetworkStart, to foundGuidComponent in the seek loop, to the WorldManager singleton, to teleportExit and to playerCharacter. The repeat-trigger guard in OnPlayerEntered compares previousCharacter and playerCharacter only after casting both to UnityEngine.Object. The error log wraps its string in an object cast. None of this changes what the code does, because each of these types already picks up UnityEngine.Object's implicit bool conversion and its equality operator. The casts only add noise around conditions that are already long.

I'll drop the casts and let the compiler choose the same operators on its own. Writing `if (teleportExit)` still uses UnityEngine.Object's implicit bool, so a destroyed exit, player or trigger still counts as missing. The comparison `previousCharacter == playerCharacter` binds to UnityEngine.Object's `==` because both operands are PlayerCharacter. That holds only if PlayerCharacter does not declare its own equality operator, and I still need to check that. A string passes to Debug.LogError by implicit conversion to object, so the same overload is called. I'm deliberately not switching to `is null`, `?.` or `??`. They would look tidier, but they skip Unity's overloaded null handling and would treat a destroyed object as alive, and that is a real change in behaviour.

There are edge cases I need to keep. In the seek loop, `while (!foundGuidComponent)` must keep waiting while the component is destroyed or missing, exactly as before. If the WorldManager instance is missing, the code must still log and exit the coroutine. For the implicit bool to compile, `UnitySingleton<WorldManager>.Instance` must be typed as a UnityEngine.Object subclass. If it is not, the compiler will tell me. The 0.1 s window, the server-only early return and the single scene-load request all keep their existing logic.

The same cleanup applies to TeleportEnterRandom, TransitionDoor and TrafficLight, including the `(object) this` arguments to StartCutscene and DisablePlayerTransformInput. Those should be checked the same way, so that the parameter type accepts `this` without an overload change. For tests, I'd pin down behaviour rather than syntax. A second entry by the same character within 0.1 s is ignored, while a different character still teleports. A destroyed trigger or exit is treated as absent. A destroyed or null player skips the enter-sound RPC but still reaches Respawn. A missing WorldManager logs the error and stops the seek.